The topic tree's "合并节点" (merge node) menu item does nothing when clicked. Users need a way to fold one topic into another they pick, moving its documents and subtopics into that topic and removing the merged topic. After any such dialog closes, export should also reflect what was saved.

MergerNodeMenuItem_Click has an empty body today. The node-picker dialog, ucSelectNode, already handles moving a topic under another one and refuses invalid targets such as the same node or one of its own descendants. So the simplest approach is to reuse that dialog in a merge mode rather than build a new picker. In merge mode it re-parents the children, moves the document mappings (dropping any that would duplicate a mapping the target already has), and deletes the merged row, all in one store command. On this side I only need to open the dialog the same way the move action does: take the selected node's FolderID, set the merge mode, hook FormClosed, and show it modally.

There is a second problem. The dialogs save through their own contexts, but export (ExpandMenuItem_Click) reads the form's `context`, so after a move or merge it can still return stale mappings. ucSelect_FormClosed should therefore recreate `context` before calling GetViewSource. The merge handler hooks uc_FormClosed instead, which still needs a look to confirm whether it also needs the new context.

Tests should pin down several things. Picking the same node gives the existing refusal and leaves the folder count unchanged. A valid merge reports "合并节点成功！". After it, the subtopic's ParentID points at the target, both documents map to the target with no duplicates, the tree is refreshed, and document files on disk are untouched. Export should also drop a document once it has moved to another topic.